The app sync endpoints misbehave in several ways. Orders and service orders sent down to a device are filtered by a vendor id in the request body, not by the logged-in user, so a device can get the wrong records. Work done while preparing service orders is not always saved. An edit that references an order id that no longer exists crashes processing. Incoming batches can be half-saved when validation fails, one endpoint hides errors by returning success, and database contexts are left open. Sync should be scoped to the signed-in user, all-or-nothing, and leak-free.

Today the download part of sync picks records with `classe.idVendedor`: service orders where `idRepresentante` matches it and orders where `idParceiroVendedor` matches it, both limited by `dataUltimaAlteracao` after the last sync time minus five minutes. That id comes from the payload, while `classe.usuario` names the logged-in user. I'll parse `usuario` with `int.TryParse` into a local and use it in both queries. If it is not numeric the value stays 0, and the queries probably return nothing. That is better than trusting a client-chosen id, but I want to check that no real vendor has id 0.

In the service-order branch the code changes each `OrdemServico` inside its regions and then adds it to `pedRetorno`, but nothing in that loop saves those changes. So flags set during preparation are probably lost, and the next sync sends the same records again. I'll call `modelo.SaveChanges()` per order, just before it goes into the return list. Saving per item costs more round trips than one save at the end, but the outer catch swallows exceptions, so a single late save could drop everything after one bad row. Per item, the orders already handled keep their changes.

In the loop that applies edits from the app (table number, cancel flag, `idnSincronizadoApp`), the lookup by `ped.idBD` uses `FirstOrDefault` and then writes to the result with no check. A record deleted on the server gives a null reference. That throws into the empty catch and quietly ends the whole sync. I'll skip such entries with `continue` so the rest of the batch still goes through.

The receiving endpoint builds `retorno` as it validates and only calls `SaveChanges` when `retorno` is empty. Any saves made earlier in that long block, which I still need to confirm, would stay even when validation fails. So I'll open a transaction next to the context with `modelo.Database.BeginTransaction()` in a `using`, and commit right after the final save. When `retorno` has an error, the transaction is disposed without a commit and rolls back.

Resources come next. The first endpoint and the sync endpoint create `modelo` without disposing it. I'll add `finally { modelo.Dispose(); }` to both. The first endpoint's catch is empty, so a failure there returns `Ok` with a partial `listaRetorno`. It will return `InternalServerError()` instead. The two number helpers also create contexts they never dispose, so I'll wrap them in `using`. In `obterNumeroPersonalizadoOS`, the operacao lookup calls `.serie` on `FirstOrDefault()` with no null check. A missing operation should fall back to series "1", the existing default for a blank series, and not throw.

Tests should cover these cases. Sync returns only the records of the user in `usuario`, whatever `idVendedor` says. A non-numeric `usuario` returns no records. Service-order changes made during sync are saved. An edit with an unknown `idBD` is skipped while the other edits apply. A rejected incoming batch leaves no rows behind. A failure in the first endpoint gives a 500. The next OS number still works with a missing operation.